Every call to the IDataManager setters (setSerValoreINT, setSerValoreDEC, setSerValoreSTR and setPropertyValue_OttimizzatoAutocalcolatoDEC_SenzaAlterareExpression) has to pass a propertyErrorMessage, even though most callers have no message to give. Tests that drive the test data manager end up passing a filler value just to satisfy the signature, and DataManager_TEST ignores it anyway. Callers should be able to leave the error message out when they have none, both through the interface and through DataManager_TEST, while calls that already pass one keep working unchanged.

Right now each setter on IDataManager takes propertyName, a value or expression, and a required propertyErrorMessage. In DataManager_TEST each setter does an add-or-replace in dictProperty keyed on the name, and its summary says propertyErrorMessage is not stored by any setter. The parameter is dead weight for this class, but the signature still forces every caller to supply something. The need comes from callers, probably new test code that sets up series values and reads PIM points, not from any change in behaviour.

I am making the last parameter Optional with a default of Nothing, on all four setters in the interface and in DataManager_TEST. I am not adding overloads. In VB an implementing member has to match the interface member's optional parameters and defaults exactly for Implements to bind, so both sides change together with the same default. Overloads would double the interface surface and every implementer would have to provide them. Nothing as the default keeps what "no message" means the same as a caller passing Nothing explicitly today. Any other class that implements IDataManager also has to change the same way or it will stop compiling. I still need to check whether such classes exist beyond the test one.

The bodies do not change. The write into dictProperty stays add-or-replace, and setPropertyValue_OttimizzatoAutocalcolatoDEC_SenzaAlterareExpression still writes to the same slot as the others. Existing three-argument calls compile as they did. A test should call each setter with only two arguments and read the value back through the matching getter. It should also confirm that a repeated name keeps the last value, and that setSerValoreSTR with the message left out still stores the expression text.